The generated On.HookEvents.Terraria hook code declares the same orig_ delegate types more than once. This affects orig_ctor, orig_Invoke, orig_BeginInvoke and orig_EndInvoke on several Main event-args classes and their nested OriginalMethodDelegate classes, including GetColorForCurrentDifficultyEventArgs, GetColorForDifficultyEventArgs and CanPlayCreditsRollEventArgs. The copies sit in separate files that declare the same classes. Once those classes are combined as partial types, the duplicates become conflicting member definitions and the hook assembly stops compiling.

Each delegate should be declared exactly once. The public names and signatures must stay unchanged, so existing hooks keep binding by the same fully qualified types.

This file contains the ctor events for the event-args classes and nested OriginalMethodDelegate classes. Those nested classes declare both orig_ delegates and hook_ delegates. For GetColorForCurrentDifficultyEventArgs and GetColorForDifficultyEventArgs it declares orig_ctor (self, object, nint method), orig_Invoke, orig_BeginInvoke and orig_EndInvoke. Each outer event-args class also gets its own orig_ctor taking just self. For CanPlayCreditsRollEventArgs.OriginalMethodDelegate it declares orig_Invoke, orig_BeginInvoke and orig_EndInvoke. The same types are being assembled from several files. Sibling files are turning classes like SetBackColorEventArgs and GetColorForCurrentDifficultyEventArgs into static partial classes so their pieces merge. Once they merge, every orig_ that this file repeats collides with the copy declared in another file. That is a duplicate-member compile error, not a runtime problem.

I could rename the copies here or move them into differently named holder classes. Neither works, because the hook_ signatures refer to these delegates by fully qualified name. For example, hook_ctor in GetColorForDifficultyEventArgs.OriginalMethodDelegate takes an On.HookEvents.Terraria.Main.GetColorForDifficultyEventArgs.OriginalMethodDelegate.orig_ctor. The detour library also matches hook and orig delegates by shape when binding. Keeping the classes non-partial in each file is not an option either, since that is itself a duplicate type definition. So the fix is to treat one location as the owner of each orig_ delegate and delete the repeats here. The partial classes will then expose a single definition under the existing name.

In this file that means removing the four orig_ delegates from the two GetColor OriginalMethodDelegate classes. It also means removing the outer orig_ctor from GetColorForCurrentDifficultyEventArgs and GetColorForDifficultyEventArgs, and the three Invoke-family origs from CanPlayCreditsRollEventArgs.OriginalMethodDelegate. The hook_ delegates and event accessors here stay as they are. The HookEndpointManager.Add and Remove calls, with their reflection lookups of constructors and methods, also remain, because nothing in them depends on where the orig_ type is declared.

The main edge case is references that survive in this file. The hook_ctor in GetColorForDifficultyEventArgs.OriginalMethodDelegate still names orig_ctor, so that delegate must really exist in exactly one other partial piece with the identical parameter list: self, object @object, nint method. If the owning file declares it with a different shape, the build breaks or the hook fails to bind. The same applies to the self-only orig_ctor on the outer classes and to any hook_BeginInvoke or hook_EndInvoke that takes the removed origs. One sibling file drops its own hook_ delegates for GetColorForCurrentDifficultyEventArgs.OriginalMethodDelegate while making that class partial. I still need to check that after both edits each hook_ and orig_ for that class is declared once, not zero times and not twice. The doc comments attached to the removed delegates go with them. The comments on the remaining members stay.

Other files need the matching half of this work. Classes must become partial everywhere they are split, as is already happening for SetBackColorEventArgs and its OriginalMethodDelegate. Duplicates also have to go from whichever file does not own each delegate, as with orig_BeginInvoke and orig_EndInvoke for DoDraw_WallsAndBlacksEventArgs. That should be checked across every Main event-args class, not just the three handled here.

The first test is that the hook assembly compiles cleanly. Beyond that, a reflection check should confirm that each OriginalMethodDelegate and event-args class has exactly one nested type per orig_ name. It should also confirm that each hook_ delegate's first parameter type is that single orig_ type, and that its remaining parameters match the orig_ signature. Subscribing and unsubscribing a handler on a ctor event, such as GetColorForDifficultyEventArgs.OriginalMethodDelegate.ctor, should succeed without a binding error.